The generated type model LanteTia is spread over several source files, each declaring the whole class, so they cannot compile together. The shared ProtocolCode enum also reuses one member name for different wire numbers: Success, ReqLogin, ReqGuildRenameChange and others mean different codes in different readers and writers. Because of that, a decoded command code cannot be told apart from another code with the same name, and wire values 19 and 30010 read back as the same member. I want every LanteTia part to build into one class, and each wire value to decode to a member that identifies it.

Right now this reader declares LanteTia as a plain sealed class, and so do the other readers and writers. Once they are built into one assembly, that is a duplicate type definition. The field 1 switch in the ReqViewSiegeDefenseLog reader turns each wire integer into a ProtocolCode member by name. Several of those names are also used by other readers for other numbers. Here Success is wire 2, but in the ReqDeployDefenceMinion reader it is wire 3. ReqLogin is 14 here, 2 in the ReqExpandBase reader, and 10103 in the AckUpgradeCompleteBuilding writer. An enum member has only one value, so those assignments cannot all be true at once. Within this switch, wire 19 and wire 30010 both yield ReqGuildRenameChange, and the comments state outright that the original number is lost.

The class declaration is the easy part. I mark LanteTia partial here and in every other file that declares it. The modifiers and the base type ProtoBuf.Meta.TypeModel stay identical across all parts, which partial requires.

For the enum I give each colliding name a variant that carries its own wire value, written as a double-underscore v plus the number. That gives Success__v2, ReqLogin__v14, Echo__v10005, ReqGuildRenameChange__v30010 and so on. I use the wire number rather than a per-file tag because it is already the value being decoded, so the name explains itself and stays stable whichever file mentions it. The switch already has a single-underscore u suffix for the SysMsg variants at 10102 and 10103. A distinct marker probably keeps the new names from clashing with that existing convention. I could have stopped naming members and cast the integer straight to ProtocolCode. That would give up the named mapping every reader and writer relies on, and it would not fix a writer whose switch needs distinct labels.

Names that do not collide keep their current spelling: NONE, Final, ReqGuildRenameChange at 19, SysMsg and the rest. Case 0 still maps to NONE and stays a valid value. After the rename, 19 and 30010 decode to different members, which is the point. The two comments there still describe them as the same member, so they need rewording so they don't contradict the code.

Other files have to move in step. The ProtocolCode enum must define every suffixed member with its matching value. That definition still needs a look to make sure each value agrees with the wire number in its name. Every other reader and writer that used an old name for a colliding code needs the same treatment, and so does any hand-written code that compares against those old names. In the AckUpgradeCompleteBuilding writer, the switch maps members back to numbers, so its case labels for ReqLogin and ReqLogout now name the __v10103 and __v10109 variants. If two labels there resolved to the same constant, the compiler would reject the switch.

A test should first check that all LanteTia parts compile into a single class. It should then decode field 1 with values 14, 21, 10005, 30001 and 30010 and check that each one lands on its suffixed member. Wire 19 should still give ReqGuildRenameChange, distinct from wire 30010, and wire 0 should still give NONE. A round trip through the writer for ReqLogin__v10103 should emit 10103 again. A check that no two ProtocolCode members share a name with different meanings across parts would catch the next collision early.